Our custom rounded-corner windows, including the message box, leak a GDI region handle every time one opens. Repeatedly opening dialogs over a long session steadily consumes GDI objects. The rounded appearance should stay exactly the same, without leaking a handle each time.

Right now FrmMessageBox builds its rounded shape by passing the result of CreateRoundRectRgn straight into Region.FromHrgn and assigning it to this.Region. FromHrgn copies the region data into a managed Region, so the native HRGN created by CreateRoundRectRgn is never released. Every message box instance therefore orphans one GDI object. The other forms use the same pattern and need the same treatment.

The fix is to keep the handle in a local, build the Region from it, and then free it with DeleteObject from gdi32. That means declaring a DeleteObject P/Invoke next to the existing CreateRoundRectRgn import. I'm not handing the HRGN to SetWindowRgn, because then the window would own it. Keeping the managed Region assignment leaves the Width/Height and 20/20 ellipse arguments unchanged. A test should open and close the message box many times and check that the process GDI object count stays flat while the corners still render rounded.